Asking for the design GUID of a job point that has no design reference currently fails instead of returning a value. This hits inspection-measured points that were never tied to a design object, and probably also code paths that walk over such points, like building the inspection sync table. The design GUID should come back as Guid.Empty in that case, just as InspectionGuid already does. The tests should cover this.

The DesignGuid getter makes an empty JOB_VCL_OBJ_REF. It then overwrites it with a direct cast of this[PointAttributes.VclDesignRef] and returns gObject. When the attribute is missing, the indexer probably gives null, and casting null to a struct throws. A point carrying only the gInspectionMeasured data group, with no design reference, therefore breaks any caller that reads DesignGuid. I'll read the value into an object first and cast only when it is non-null. The default struct then stays in place, so the result is Guid.Empty. That matches how InspectionGuid treats a missing record. I prefer this to catching the exception, and to requiring every point to carry a design reference.

For tests, the inspection-point test now marks "M" as gInspectionMeasured and asserts its DesignGuid is Guid.Empty. The sync-table test adds a linked point "L" whose inspection was never measured, so initialising the manager must not throw. The traverse test also asserts that GenerateTraverseSpjFileFromJsonFile returns false when the target folder does not exist. Whether that needs a code change elsewhere still needs a look.